Backing out of a game does not reliably return the player to the game-selection screen. In the Weed game, the rain it creates is not removed when leaving. Both the on-screen back control and the Escape key should return to Select from any game, with the Weed game cleaning up its rain first.

The existing tests cover the back key moving from Select to the title and quitting there, but nothing covers leaving an actual game. In Weed, a tap at -452, 324 after about 2.9 seconds creates the rain, so RainRoot.Single exists. A second tap there shortly after should act as "back". When that happens, the RainRoot object has to be gone at once, and about two seconds later the loaded level should be "Select". My guess is that the rain object survives across scenes or is not torn down on back, and the game's back path may not be routed to Select at all. That needs checking in the Weed game script and in the shared back handling.

I want one shared back behavior that every game uses, plus a teardown hook for Weed, rather than special code in each game. Sport is the second case: Escape should lead to Select. The test should pin down that the rain disappears right away, before any wait, and that Select is reached within the transition delay in both cases.